When a HUD is destroyed, for example on scene reload, its handler for the helmet setting stays subscribed. Later toggles of that setting then call into a dead HUD. The HUD should stop listening to the helmet setting when it goes away, so that changes only reach live HUDs.

Right now, once HUDObjects becomes ready, it adds an anonymous delegate to Settings.helmet.OnValueChanged on the LocalSettingsManager singleton. That delegate calls ShowHelmet. Because the delegate is anonymous, I have no reference to it and can never remove it. The settings manager is a singleton and probably outlives the HUD, so each destroyed HUD leaves behind a handler that still points at it. The next toggle then runs ShowHelmet on a destroyed object, and that is likely to touch `helmet` after it is gone.

I'll move the handler into a named method that takes the bool value, so it matches the event signature. Then I'll unsubscribe it in OnDestroy. The unsubscribe only happens when _ready is true, because subscription only happens once the HUD is ready. It also checks JMonoSingleton<LocalSettingsManager>.Exists, so that during teardown or quit I don't touch Instance and risk recreating it or hitting a dead one. A test should destroy a ready HUD, toggle the helmet setting, and confirm nothing runs on the destroyed HUD. It should also destroy a HUD that never became ready without any error.